The CIP and CANopen importer tests each keep their own private helper that turns a written description into a StoredDeviceDescription with the plug-in version, identification version and, for CANopen, a DTM mark altered. The two copies have drifted: they pick the version element differently and treat a missing plug-in version differently. I want one shared way for both test classes to build such a stored description, with the same rules everywhere, so the re-import and update-check tests behave alike and future importer tests can reuse it.

Right now CIPImporterTests has a private Stored(XDocument, string, string). It copies the document, sets importPluginVersion only when a value is given, and sets the Version child of the single DeviceIdentification element only when an identification version is given. CANopenImporterTests has its own private Stored with an extra bDtm flag. That one always sets importPluginVersion, even when the value is null, and it writes the version through Descendants("Version").Single(), which matches any Version element in the document. When bDtm is true it appends a FunctionalAttribute named dtmProgID. Both then save to a MemoryStream, rewind it and build a StoredDeviceDescription from it.

I will move one helper onto the shared Host test class as a public static Stored. It takes the written document, the plug-in version, the identification version and an optional bDtm that defaults to false. For the two versions I use the CIP rules: a null argument leaves the value as written, and the identification version goes into DeviceIdentification's Version. That is more targeted than matching any Version element, and it will not throw when a description holds more than one Version. I keep the DTM branch from the CANopen helper. Host needs a using for PELTELOR.ElreVia.DeviceObject, probably for StoredDeviceDescription.

Then both private helpers go, and every call site uses Host.Stored. The CIP calls keep their three arguments. The CANopen re-import test can drop its explicit false. One change in behaviour needs a check: CANopen callers that pass a null plugin version used to clear the attribute and would now keep the written value. I should look at the InlineData rows of CheckUpdateImportFileAsksForOlderCANopenImportsOnly for null plugin versions. The expected results for both the CANopen update check and the CIP version check should stay as they are.